The doc comments in the ttramialderia screen refer to other screens only by bare numbers ("133's screen", "as 072's"). Those numbers mean nothing to a reader. The comments should name the referenced screens so a maintainer can find and compare them.

Two doc comments point at sibling screens by number only. The class summary says the form is drawn "after 133's screen of the same generation". The btn_cancel summary says Cancel opens the screen empty in insert mode "as 072's". Nobody reading ttramialderia can work out what 133 or 072 are without outside knowledge. The behaviour the comments describe is still accurate, so only the references need fixing. I'm replacing them with the program names: tgiroactividadlimpia for the form layout and tscobroprediosbaldiosversionx for the cancel behaviour.

I'm keeping the sentences otherwise as they are, and I'm not adding file paths, which could go stale. No code changes, so nothing needs testing beyond a build. The other partial files of this class, and similar screens, probably use the same numeric shorthand. I still need to check them for it so the naming is consistent.